The analysis-table tests keep their own copies of the same UI helpers. Each one reaches protected On… methods by reflection to simulate drags, focus, clicks and mouse-ups. Each one digs through ToolStripManager's internal list to find and click an item in a right-click menu. Each one also builds the same "AGE 40 and up" answer to the population range dialog. The copies already differ slightly in how they look for the menu, which is a sign they are drifting apart. These helpers should live in one shared place, so every test simulates the user's actions the same way and a fix only has to be made once.

Today AnalysisTablesATest keeps a `Flags` BindingFlags constant and calls `GetType(Control).GetMethod("OnDragDrop", Flags).Invoke(...)` directly. It does the same for OnGotFocus, OnMouseUp and OnDoubleClick. It has its own `ClickMenu`, which raises a right mouse-up and then walks `ToolStripManager.toolstrips` as a plain IEnumerable of WeakReference. It takes the first visible ContextMenuStrip it finds, closes it, and clicks the item whose trimmed text matches. Its `AgeFrom40` field fills `cond_range` with AGE and a minimum of 40.

AnalysisTablesBTest does the same work under its own names: a `Hidden` constant, a menu walk inside its `MenuClick` that handles both WeakReference and raw entries and throws "no menu item …", and an `AgeFrom40()` function. ModelTablesTest has a private `Raise` and a private `ShownMenu`. `ShownMenu` casts the field to `List(Of WeakReference)` and takes the last visible menu, not the first. So there are three versions of the same idea, and they don't quite agree on which menu counts as "the one that opened".

The shared `App` module is the natural home, since the tests already lean on `App.Fill`, `App.Press` and `App.Run`. I'll add a public `Raise(ctl, onEvent, e)` there that invokes the protected method with NonPublic|Instance. I'll move ModelTablesTest's `ShownMenu` in as it is and build a `ClickMenu(target, item)` on top of it. That gives one answer to the "which menu" question: the last visible ContextMenuStrip, which is the most recently shown one. If no visible menu is found, `ClickMenu` throws "no menu opened", as A's version does today.

For the range dialog I'd rather not just copy AgeFrom40 into App. A `RangeOf(v, lo, hi)` costs nothing extra and lets future tests ask for other variables or closed ranges. It picks `v & ":"` in cbxvar and sets both txtmin and txtmax, with "" leaving a side open. Both current callers become `RangeOf("AGE", "40", "")`. That does add one change: txtmax is now set explicitly to "", while the old helper left it untouched. This is probably equivalent for a fresh dialog, but it is worth checking that cond_range doesn't pre-fill a maximum that the old tests relied on.

Using `ShownMenu` brings in two other differences. It casts hard to `List(Of WeakReference)`, where B's loop tolerated non-WeakReference entries. If Mono's field ever held strong references, the cast would fail loudly instead of quietly skipping them. Switching A and B from "first visible" to "last visible" only matters if more than one visible context menu exists at once. Each helper closes the menu it uses, so that is probably rare, but a stale visible menu would now be skipped instead of clicked. Inside `ClickMenu` I'll close the menu before `PerformClick`, as A and B do now. ModelTablesTest does it the other way round, but it still reads the menu through `App.ShownMenu` itself and keeps its own ordering.

Once the helpers move, all three test files drop `Imports System.Reflection` and their local constants and functions. B's `MenuClick` keeps its row selection and then calls `App.ClickMenu`. The tests themselves stay the regression check. A's population-condition Run still has to produce the expected .sas text and checks, B's s6–s9 run still needs three tree nodes and its .sas content, A's s5_mixed double-click still has to expand GROUP to three items, and ModelTablesTest's Efron menu still has to list and click its items. If any of these fails, the shared helper behaves differently from a local one it replaced.